The challenge-mode rules in GameController are hard-coded as bare numbers inside three getter methods. These cover total goals, the time limit and goals per session for Turkey War, USA Fight, Rio de Janeiro and Boxing Match. The same sort of magic numbers are scattered through the inventory and scoring code for fees and rewards. Tuning the game means hunting through methods and hoping nothing is missed. I want every challenge value read from one shared place so designers can rebalance challenges in a single spot. Current gameplay behaviour should not change.

There are three methods on GameController that each branch on ChallengeMode against the four global::ChallengeMode.ChallengeState values. The first returns a goal total: 6 for TURKEY_WAR, USA_FIGHT and RIO_JANEIRO, and 1 for BOXING_MATCH. The second returns a float time limit of 120, 90, 60 or 30. The third returns goals per session of 4, 3, 2 or 1. All three fall through to 0 for any other state. The numbers are literals inside each branch, so nothing names them and nothing else in the project can reuse them.

The fix is to point each branch at a named field on the shared Constants class. The same change is happening in InventoryManager for the starting balance and the kung fu unlock fee, and in ScoreManager for the per-goal reward. GameController follows that convention so all tunables sit together. I could instead restructure this into a lookup keyed by ChallengeState, or add data on the enum itself. That would be a larger refactor, though, and it would break the pattern the other files are adopting. Keeping the if/else chain and swapping only the literals keeps the change mechanical and easy to review.

Constants needs twelve new entries with the exact current values. They are TURKEY_WAR, USA_FIGHT, RIO_JANEIRO and BOXING_MATCH, each with _GOALS_TOTAL, _TIME_LIMIT and _GOALS_PER_SESSION. The time limits should be floats, because the method returns a float. The goal counts should probably be ints to match the existing int returns. The fall-through return of 0 stays a literal. It is a "no challenge" sentinel, not a tunable, and I leave it alone.

Any test should check, for each of the four challenge states, that all three getters return the same values as before. It should also check that a non-challenge state still yields 0 everywhere. I should also confirm that Constants compiles with the right types. An int time limit would still convert to float, but it would invite confusion later.